The duck AI script won't compile. It refers to its behaviour preset, its sound clips, its hide and dive tuning values and its dive state, but none of these members is declared. Its score sound also uses a sound-type name that doesn't match the one the sound manager uses. The duck should compile again and keep its inspector-editable settings, consistent with the other animal AIs.

Right now DuckAI's constructor assigns maxHideTime, hideObserveDistance, diveForce and behaviour = PredefinedBehaviour.random, but the class never declares them. The nested Sounds class is empty, yet _OnCheckpointEnter plays sounds.score. The file probably also refers to diveState, diveDepth, hideTimer and hunterTransform further down, so those need declaring too. The score call passes SoundType.FxSound, and the other AIs each use a different spelling (game, effects, Effect, vfx, sfx). I'll bring all of them to SoundType.Sfx. It's worth checking that the enum really defines that member. I'll also double-check that AnimalAI doesn't already declare any of these fields, so I don't end up hiding them.

I'll declare the members inside DuckAI itself rather than in a shared base class. The chicken and penguin use different behaviour names (peck, dance), and the runner variants mirror their own copies, so each class gets its own enums. The public fields and serializable types let Unity show them in the inspector. The Sounds class gets move, run, fly, alert, catched and score clips. The constructor has to create a new Sounds instance so that sounds isn't null on a freshly added component before Unity deserializes it. The constructor's default of PredefinedBehaviour.random needs that enum value to exist. The real check is that the project compiles. A play-mode test could confirm that scoring a carried duck reaches the sound manager without a null reference.